Several variable and parameter names in the image store and nearby game code say nothing about what they hold. Examples are `firstValue`, `contentManage`, `aguy`, `okey` and `iFrameSinceUpdate`, and `keyPressed` actually holds the Escape/Back state. They should say what they hold so readers aren't misled, with no change in behavior.

In ImageStore, `firstValue` is the index of the next free slot in `animations`. LoadAnimImages fills that slot with `amount` textures read by name from the StreamReader and then increments the index. So it is really a count of animations loaded so far, and `animationsLoaded` says that. The constructor parameter `contentManage` is a truncated name and becomes `contentManager`. I'm only renaming, not restructuring. Either field name reads the same against `animations`, and the increment-after-fill order stays as it is. Nothing outside ImageStore should reference the private field, but I still need to check that the renamed parameter doesn't shadow anything.

The same cleanup covers the other files. In Tail, the parameter becomes `player`, which shadows the field, so the constructor must assign `this.player`. Other renames are `platform` to `block`, `newDesiredY_X` to `newDesiredX`, and `iFrameSinceUpdate` to `millisecondsSinceUpdate`, since it accumulates elapsed milliseconds against 17. `keyPressed` becomes `escPressed`. A build plus a quick play-through should confirm behavior is unchanged.